The MFT log page's date filter is read in the wrong time zone. The grid shows transfer times in the browser's zone, but the low and high dates a user types are turned into UTC using the web server's own zone. When the browser and the site are in different zones, the filter is off by the difference between them. A user should see exactly the rows after the date they pick, as the grid displays them.

Right now the job log view converts FSReq.LowDate and FSReq.HighDate with ToUniversalTime(), but only when they are real user dates and not the DBDateZero or DBDateSafeMax sentinels. That conversion uses the server's zone. The grid shows times with the browser's offset, so a date the user copies from the grid goes to the agent shifted by the wrong amount. I will subtract ZoneOffsetInMinutes from each real bound instead. That is the offset the page already knows from the browser. I will only do this when the offset is known, meaning it is not int.MinValue. I will keep the sentinels unconverted as they are now. When no offset is known, the entered value goes through without any shift. That edge is worth keeping in mind.

The test sets the ZoneOffsetMinutes cookie to -300 so the browser is five hours behind. It runs the transfer once, then waits and runs it again over a new source folder, which replaces the files. It records a UTC moment between the two runs and types that moment shifted into the browser zone as the low date. The refresh should show the second run's "replaced " rows and none of the first run's "added " rows. Under the old server-zone conversion the test would probably fail whenever the server is not five hours behind UTC.